Two problems in the test host. Loading a scene in a test leaves behind root objects from whatever was running before. Lookup by name or path then returns whichever match comes first, even an inactive one. Tests that start a scene and then query objects by name need to reach the live scene's objects reliably.

Today Host.Load just calls SceneManager.LoadScene and runs one frame. Whatever was in the active scene isn't explicitly torn down, so leftovers can linger. I'll destroy the active scene's root objects before loading. Host.Find walks All() and returns the first object whose name chain matches the path, active or not. Scenes often have an inactive copy next to the live one, and a stale leftover could match too. Tests like Game.Get("Player") or Host.Find("Main Camera") then act on the wrong object.

I'd rather not filter out inactive objects entirely, because some tests probably look up objects that start hidden, such as a chaser that only appears later. So I keep the same path-matching rule and rank active-in-hierarchy matches first, falling back to an inactive one. I'll make that ordering stable so ties keep scene order. I'll update the doc comments on both methods. Tests should pin down two things: a fresh start finds the live Player and camera, and a path match still resolves when only an inactive object exists.